On Linux under Mono, the server builds the Reports folder path with a hard-coded backslash. That makes a wrong path: a stray directory whose name contains a backslash, not a Reports subfolder. Report listing and the Reports-folder check need to work on any platform.

At present both places that locate the Reports folder join `Server.MapPath("")` and "Reports" with a literal "\\". On Windows that is fine. Under Mono on Linux, where the console is now hosted through nginx and fastcgi-mono-server4, the backslash is an ordinary filename character. The listing code then creates and reads a directory literally named with a backslash. `IsInReportsFolder` calls `Path.GetFullPath` on the same string, so its base directory never matches real report paths either.

I am switching both sites to `Path.Combine`. That uses the platform's separator and handles a trailing separator on the mapped path if there is one. The existing `EndsWith(Path.DirectorySeparatorChar)` normalisation already suits this. Both sites need the same change, or the listing and the containment check would disagree about the base directory. Other string-concatenated paths in the project probably deserve a look too. A test through the console should show that reports listed under Mono come from the real Reports subfolder, and that a path inside it passes the containment check.